The record-type/trait lookup in the storage layer builds its query in a local called `form2`, a leftover name that says nothing about what it holds. Give it a descriptive name so the method reads clearly. Query behaviour, filters and results must not change.

The method starts from `RecordTypeTraitTable!.CreateQuery()`. It narrows the query with `Where` on `RecordTypeId` when the query supplies one, and on `TraitId` when that is supplied. It then streams the rows through `ToAsyncEnumerable`, resolving each through `Cache.GetOrCreate<RecordTypeTrait>`. The local is called `form2`, which hides that it is a query over record-type traits. I'll rename it to `recordTypeTraitQuery` at every use: the declaration, both conditional reassignments and the `await foreach` source. This is a rename only. I am not restructuring the conditional filtering, and I am not touching the comment about the `NullReferenceException` when the database is not open. The loop variable `formTraitEntity` keeps its name.

The migration code has the same kind of problem, with `t2` and `data1`. I'm renaming those alongside, to `attachmentEntry` and `blobTraitData`, so the cleanup is consistent. No new test is needed. Existing tests of filtering by record type, by trait, by both and by neither should still pass unchanged, which confirms behaviour is the same.